Opening a credential, ticking the Show box to reveal the password, and then closing the form makes it report unsaved changes, even though nothing was edited. Only real edits to the fields or security questions should count as changes, so users aren't prompted needlessly.

The credential form takes a snapshot from GetText into _originalText when it opens. CheckUnsaved runs on FormClosing and probably compares against that snapshot. Today GetText starts from base.GetText() and appends each question's RecordKey, Question and Answer. The prompt after toggling Show suggests that the base text picks up something that the checkbox changes, either its checked state or the password field's display. That part still needs a look. I don't want to change the base class, because other forms probably depend on it. Instead, this override builds its own text: the Text of every SmartField among the form's Controls, followed by the question strings, all joined with "\n". That leaves the checkbox out. It also puts a separator between the fields and the questions, which the old code ran straight together.

There are two edge cases. First, Controls.OfType only sees top-level controls, so any field nested inside a panel, or any input that isn't a SmartField, would stop counting. I need to confirm that tbNotes and the other inputs are SmartFields sitting directly on the form. Second, the comment should say that Show affects only how the password is displayed. The test should open a credential and take GetText, tick cbShowPassword and assert the text is unchanged, then set tbNotes and assert that it differs.